The upload tests work out the attachment folder for the current directory in two places. Each place writes its own copy of the AttachPath setting combined with the directory id: once to check which files were written, and once to check that nothing was written. If the folder layout changes, one copy could be updated and the other missed, and the tests would then quietly check different places. The folder should be defined once so both tests always look at the same location.

Right now the success test builds a local `folder` from `ConfigurationManager.AppSettings["AttachPath"]` and `this.dirId.ToString()`. It compares the sorted file names in that folder with the expected `names`. The no-file test rebuilds the same path inline and asserts with `Directory.Exists` that it is absent. The two expressions match today, but nothing keeps them in step.

I'll add a private read-only property, `AttachFolder`, next to the existing `Grid` property and the `PhotoPath` helper. That matches how the fixture already exposes derived locations. A field set at construction time would be the obvious alternative, but `dirId` is probably assigned during setup, so a computed getter is safer. It reads the setting and the id each time it is used. Both tests then use the property. Nothing about what they assert changes: the success test still compares file names ignoring order, and the negative test still expects the directory not to exist at all, not just to be empty.

The tests should still pin down the same two outcomes: after two uploads both success messages are shown and exactly the expected files are in the attach folder, and a click with nothing to upload gives `NotUploadFile` and creates no folder. There is one edge case. If `AttachPath` is missing from configuration, `Path.Combine` throws, and the getter throws in the same way the inline code did. I'll leave that as it is.